The synchronous convenience methods on the standard-notes API client accept an `operationIndex` parameter, but they never pass it on. Delete, list, get-by-id, count, patch, create and put all call their WithHttpInfo counterparts without it, so whatever index a caller supplies is silently dropped and the default is used. Callers who set `operationIndex` to choose among an operation's configured servers, or for anything else it drives, see no effect through these wrappers. Each wrapper should honour the index it is given, the same way the WithHttpInfo forms do.

Each public wrapper in this API class takes the endpoint's parameters plus an optional `int operationIndex = 0`. It then calls the matching WithHttpInfo method and either returns `localVarResponse.Data` or, for the delete, discards the result. That inner call lists every argument except `operationIndex`. The WithHttpInfo methods probably declare the same optional parameter, so the call compiles and quietly falls back to their default. That is the bug: the parameter appears in the public signature but does nothing when a caller uses the simple form.

The fix is to add `operationIndex` as the last argument in each forwarding call. The affected methods are DeleteSystemStandardNotesById, GetSystemStandardNotes, GetSystemStandardNotesById, GetSystemStandardNotesCount, PatchSystemStandardNotesById, PostSystemStandardNotes and PutSystemStandardNotesById. Putting it last matches the order in which the public methods declare it. It also keeps every earlier positional argument where it is, so nothing else in those calls shifts. I could use named arguments to make the intent explicit, but every other argument in these wrappers is positional. Staying positional keeps the files uniform with the rest of the client.

The same omission appears across other API classes, such as time expense, file upload settings and portal security levels, and they get the identical fix. The bug comes from a shared pattern rather than one mistake, so I should search the whole client for wrappers that take `operationIndex` but forward without it. The async wrappers still need a look. They probably follow the same template and may drop the index in the same way, along with the cancellation token they pass through.

Edge cases are minor. A caller who never sets `operationIndex` gets 0 both before and after this change, because the inner default is presumably also 0, so existing behaviour is unchanged for them. I should confirm that the WithHttpInfo default really is 0 and not something else. If it differs, this change alters behaviour for default callers too. I should also check how the index is used downstream, for example whether an out-of-range value throws or is clamped when servers are looked up. Forwarding means such values now reach that code, where before they were ignored.

Nothing in the signatures changes, so no caller needs updating and binary compatibility holds. The delete wrapper's comment is worth keeping: it says success is signalled only by the absence of an exception, which depends on ExceptionFactory being set. Forwarding the index does not change that.

A test should confirm that the value given to each convenience method reaches the request. One way is to stub the client, or configure distinct servers per index, call each wrapper with a non-zero `operationIndex`, and assert that the request used the matching index or server. A second case should call without the argument and assert the default path. Covering all seven methods matters, because the defect was per-call and a single test would not catch a missed one.